Windows groups can only be listed for the whole system, with no way to narrow them to one business unit. Callers working within a business unit need just that unit's Windows groups, so they don't see or pick groups that belong to other units.

Today GetWindowsGroups takes no arguments. It asks DataService for a reader of every Windows group and fills a GroupCollection inside a using block. I want an overload that takes a business unit Guid and calls a data-layer GetWindowsGroups that accepts that Guid. That data method probably still has to be added or checked in DataService. The parameterless version has to keep working unchanged for existing callers.

I don't want to copy the read loop, so I'll move it into a private ReadGroups that takes a DbDataReader. It keeps the using block so the reader is still disposed, and both public methods pass their reader to it. This is the same shape I'm using for FindUserByUsername. A test should check that the filtered overload returns only the unit's groups, that an empty result gives an empty collection, and that the unfiltered call still returns every group.